In the catalog indexing code of LibraryCatalogIndex, the local that holds the current UI culture's language is named strLangCode. The name is misleading: it is a LanguageName object, not a string code, and it contrasts poorly with the nearby Culture.EnglishUS.LanguageName and invariantLanguageName values that are passed in the same calls. Readers can easily confuse which language each indexed type or edition word is tagged with. Please give it a name that says what it holds. Indexing behavior must stay exactly the same, since search results depend on these language tags.

In the resource-indexing block, the code builds a LanguageName from Culture.Current.ResourceCultureInfo.Name and stores it in strLangCode. That value tags the localized resource type display name and the localized edition display name. Next to each call is a matching call that indexes the English rendering under Culture.EnglishUS.LanguageName, and the raw type word is indexed under invariantLanguageName. The "str" prefix and the word "Code" both suggest a string such as "en-US", but the variable is a LanguageName. In a stretch where three different language values go into the same parameter slot, that is exactly what makes the current/English/invariant pairing harder to check at a glance.

I'm renaming it to currentLanguageName. It matches the style of invariantLanguageName and Culture.EnglishUS.LanguageName, and it says which culture it comes from. I considered inlining the construction at each use instead. I'm not doing that because it would build the LanguageName twice and make the already long IndexWords calls longer. A plain rename keeps the single construction and the single evaluation of Culture.Current. Other guided-learning sync code is getting a similar rename of a misleading local, so this fits a general naming cleanup rather than any behavioral fix.

The variable is local to this block. Its only uses are the type and edition IndexWords calls, so nothing outside needs to change. Argument order, field names ("type", "edition"), the extra wordOffset step and the offsets passed by ref all stay as they are. There is no new logic to test. Existing index tests that search catalog entries by localized type or edition should keep passing unchanged, and that is the check I'll rely on to confirm the rename is purely cosmetic.